A freshly created MasterModule with no slaves added yet throws a NullReferenceException from its slave-describing getter, its slave lookups and HasSlaves. It should instead report no slaves: an empty string from the getter and false or empty results elsewhere. Callers shouldn't need a dummy AddSlaves(null) call first.

Right now `_slaves` in MasterModule starts out null and only gets a list when AddSlaves runs. AddSlaves creates the list even when null is passed, and a comment there admits that calling AddSlaves(null) once is the workaround. Until that happens, the string getter calls `_slaves.Count()` on null and throws. Its own comment says the lookups and HasSlaves throw the same way. So "no slaves yet" shows up as a crash instead of an empty result.

The simplest fix is to initialise `_slaves` with a new list at the field declaration. Every reader then sees an empty list from construction on. I could add null checks to each reader, but they would have to be repeated everywhere and are easy to forget in the next new method. The null check inside AddSlaves becomes redundant but does no harm, so I leave it in place. I drop the workaround comment above it and reword the getter's comment. The Slaves property now returns an empty list instead of null. I should probably check whether any caller compares it to null. A test should build a new module and assert that the getter returns String.Empty and that HasSlaves and the lookups report nothing, without throwing.